The version-string test for the TWN4 transaction is out of step with how the transaction class now reports completion. It still hands a completion callback to the constructor, which the class probably no longer accepts. The test should track completion through the busy-state notification and check the result and final state that the transaction reports, so it builds and runs again.

Right now the test passes a callback to the Twn4_Transaction constructor. That callback resolves a TaskCompletionSource with the returned data, or with null on error. Separately, BusyStateChanged records IsBusy into a list, and at the end the test reads the version from the task result and checks transaction.State. The transaction class now looks like it exposes its outcome on the object itself: ResultData for the data, and the BusyStateChanged arguments as a Twn4_StateArgs that carries State. I still need to confirm the exact members there. I'll drop the callback argument and complete the TaskCompletionSource from inside the busy handler once IsBusy turns false, passing it the event args.

I take the state from those args rather than from transaction.State. That way the test also checks that the notification itself carries SUCCESS. The version then comes from transaction.ResultData. The handler appends to busy before completing the task, so the list is full by the time the wait returns. If busy went false twice, SetResult would throw. The existing assertion that busy is exactly true then false still pins a single start/finish pair, and I keep it along with the 10000 ms wait.